In the buffer's AddToEnd method, the result variable is named `bret`, which says nothing about what it holds. Readers have to trace the logic to learn that it records whether the item was enqueued. The name should state that meaning directly, with no change in behavior.

AddToEnd takes the lock and, if isDeleteOthers is set, calls DisposeAll. It then either raises BufferIsFullEvent without adding, or enqueues the item, sets the flag to true and raises ItemAddedEvent. Finally it returns the flag. The logic is fine, but the local `bret` is a vague "boolean return" name. A reader cannot tell from it whether true means added, full, or something else. Renaming it to `isAdded` makes the return contract plain at every place the variable appears.

I'm keeping the local and its single return at the end rather than returning early from inside the lock. Early returns would change the method's shape, and the rename is all that's needed. The variable is local, so no callers or other members are affected. Its start value of false, the full-buffer branch and both events keep their current behavior. Existing tests should pass unchanged. If there are none, it's worth pinning down that AddToEnd returns true when the item is enqueued and false when the buffer-full branch is taken.